The meter list page in the installation wizard does not work with the rest of the flow. It reads and writes intent keys that the installation presenter and the neighbouring Jalsarel pages do not use. As a result, next, back and additional-step navigation can silently do nothing. The task, the edited-meter list and the allowed data types are also not handed over between pages. The page should use the same key and step names as the rest of the wizard, so that choosing, adding or configuring a meter leads reliably to the right next page with the right data.

Today the page builds its state from keys that belong to no one else in the wizard. It reads the task from FieldName.Task, the previously edited meters from MeterDataToEdit, and the data-type filter from DataTypes. When a meter is chosen, it sends back FinalMeterSelected and OpenNext. If the meter has a device, it adds HasAdditionalSwStep with AdditionalSwStepToDo set to MeterDataViewWithConfirmation. Back uses OpenBack, and the add-meter path asks for CreateAddMeterPage. Meter settings go out under MeterToSetUpParams. Each name makes sense on its own, but none of them matches what the other pages and the presenter use.

The cause is vocabulary drift. The related Jalsarel pages are moving to one set of names for the same ideas. Those names are OpMeter and OpTask for the current objects, UpdateMeterData for the meter list being saved, MoveNext and MoveBack for direction, and MoveAdditionalStep with AdditionalStepValue for detours. The presenter's move logic logs movenext, moveback and movetoadditionalstep, so it probably decides on that same set. A page that sends OpenNext or HasAdditionalSwStep is therefore simply ignored. A page that reads Task or MeterDataToEdit gets null on entry, even when the earlier step filled in the data.

I could have the presenter accept both the old and new names. I would rather make this page use the shared names directly. Aliases would keep two vocabularies alive and make later drift easier, while a single set means the enum and constants can be cleaned up and the compiler will flag stragglers. So the task is read from OpTask, edited meters from UpdateMeterData, and the filter from AvailableDataTypesForMeter. Outgoing intents use MoveNext, MoveBack, MoveAdditionalStep, AdditionalStepValue and OpMeter. The step values become ConfirmMeterDataPage and AddMeterPage.

The selected meter is sent under TankListAdditinalStep. The spelling is unusual, but the key has to match exactly whatever the receiving step reads, so I'll keep it as the consumer expects rather than "fix" it here. The behaviour around the keys stays as it is. meterDataToEdit still falls back to an empty list when the key is missing, so GetMeter can check Count safely. The add-meter handler still deletes any stale AdditionalStepValue before setting AddMeterPage. The device check that adds the confirmation detour is unchanged, and so are the free-meter counting rules. OnBackButtonPressed and the back button must stay identical and both send MoveBack.

Other pages need matching changes. The confirmation page has to read OpMeter, OpTask and UpdateMeterData. The remove-level and edit-tank pages have to use MoveAdditionalStep and AdditionalStepValue. The presenter's add-tank setup and back-to-dashboard paths need the new names too. I also need to check that ConfirmMeterDataPage and AddMeterPage exist in Constants.JalsarelAdditionalStep and that the presenter maps them to the right pages. I still need to look at whether any other code reads the old keys.

Tests should pin down the following. Constructing the page with an intent carrying OpTask, UpdateMeterData and AvailableDataTypesForMeter fills task, opLocation, meterDataToEdit and meterDataTypeToGet. Omitting UpdateMeterData gives an empty list, not null. Choosing a meter without a device sends MoveNext and the meter, and sends no step value. A meter with a device also sends MoveAdditionalStep with ConfirmMeterDataPage. Both back routes send MoveBack. The add-meter action sends AddMeterPage, and the settings action sends the meter under OpMeter. An end-to-end walk through the presenter would confirm that each of these actually moves the wizard.